The tests for the cheque data-access layer (ChkdDAL) only cover successful calls. Nothing records what happens when SelectAllByChkds gets an empty list, or when SelectMaxBackNumber meets a stored back number that is not numeric. The tests should capture how both methods behave today in these cases, so any later change to that behaviour is noticed and deliberate rather than accidental.

The existing test calls SelectAllByChkds with a single quoted id and expects one row. The caller builds the argument by wrapping ids in quotes, so the string is probably placed directly into an IN list. An empty string probably leaves an empty IN clause, which SQL Server rejects. I will assert that a System.Data.SqlClient.SqlException escapes. That records that the method passes the error on instead of returning an empty result, and it gives a clear failing test if someone later adds a guard.

SelectMaxBackNumber returns "11" for 1391 when the only in-range back number is "10" (the "50" cheque has a 1392 date). So it probably converts back numbers to numbers and adds one. A value like "A7" should make that conversion fail, and the method probably catches the error and returns "". I will pin that current behaviour with a note, not present it as desired. To keep the case separate, I receive the "A7" cheque with a 1390 daryaftDate and query 1390/01/01 to 1390/12/29. That range leaves out the 1391 data and its earlier assertion. The receive goes after the "11" check, although the new 1390 date falls outside that query's range anyway.